In the vending-machine boss script, the private field that holds which can prefab to throw is called `auxrock`. The name says nothing about what it stores, and it reads like it was copied from some rock code. Give it a name that says it is an index into `arrlatas`, so the spawn loop is easy to follow.

`BossMaquinaExpendedora` keeps a private `int auxrock` that is only used inside the throw loop. Each time `tiempolanza` is reset, the loop runs five times. Each pass picks `Random.Range(0, arrlatas.Length)`, stores it in `auxrock`, and instantiates `arrlatas[auxrock]` at `ptolanzamiento` with a random Z rotation. The value is the index of a can in `arrlatas`, but the name hints at rocks, so anyone reading the loop has to work out what it means. I'm renaming it to `ilata`, following the `i`-prefix convention I'm also using in the NPC scripts (`idialogo`).

This is a rename of a private field only. There is no public or serialized surface, so the Inspector and saved scenes are probably unaffected. I'll leave `auxhell` alone here. Behaviour must stay exactly the same: the same random range, the same five spawns. A quick play-test should confirm the boss still throws five random cans per volley.